When a folder action fails, the program does not report it properly. A missing FTP command file, an unreachable POST server, or a file that cannot be opened with its associated app should each produce a warning dialog and a log line, and monitoring should carry on. A missing FTP command file must never be created as a side effect. POST data should arrive as separate fields, with only the values URL-encoded.

Today several actions run unguarded inside the watcher's event handling. Process.Start(strFullPath) for "関連付けアプリで開く" throws when the path is gone, for example on a delete event. The FTP path copies strCmdPath to ftpcmd.tmp before its try block, so a missing command file throws straight out. Even if that first copy were moved inside the try, the unconditional copy back from tmpPath to strCmdPath at the end would recreate the missing file from a stale temporary file. So I wrap Process.Start in try/catch with a warning and a log line, in each branch where it appears. I move the first copy inside the try and copy back only when a flag says the copy succeeded. I guard the POST routine the same way. The POST routine also URL-encodes the whole "f=…&e=…&t=…" template, which turns = and & into %3d and %26, so the server sees one opaque key. Only the substituted values should be encoded, using the encoding chosen in cmbEncode.

The existing shift_jis POST test should now expect "f=%82%a0.txt&e=%8d%ec%90%ac&t=". A new test sets txtFtpCmdPath to a nonexistent file and txtServerUrl to a free local port. It triggers each of the three actions in turn and checks that each error message is both logged and shown as a dialog. It stops monitoring between cases with btnFinish. At the end it asserts that the missing command file still does not exist.